The RTF bookmark this helper builds has a malformed start tag. The bookmark name runs directly into the `\bkmkstart` control word, so readers probably misparse it and the bookmark is lost or renamed. The generated RTF should give a clean, correctly named bookmark start that matches its end.

When `nameOfBookmark` is not empty, the helper builds a small RTF document in a StringBuilder. The fixed prefix ends with `{\*\bkmkstart`, and the name is then appended with nothing in between, so a name like "Foo" comes out as `\bkmkstartFoo`. RTF reads letters after a backslash as part of the control word. That makes this an unknown keyword `bkmkstartFoo`, which is probably dropped, so no bookmark starts. The end tag is already written as `\\*\\bkmkend ` with a trailing space, which is why the end is well formed and the start is not.

The smallest fix is to put a space before the name on the start side so it matches the end side. I could add the space to the prefix literal instead. That literal is long and easy to damage, though, so I prefer to prepend the space where the name is appended. The empty-name early return stays as it is. A test should check that the output contains `\bkmkstart ` followed by the name and `\bkmkend ` followed by the same name.